On the arrival-result screen, Skip acts as 登録 (register) at the wrong step. It registers during quantity entry, when it should do so at the article step and register the slip. Separately, the stock-status change picker on the line entry does not get the loaded stock-status list, so choosing a status such as 不良品 fails.

Today SkipButton_Clicked swaps EL_SKIP for EL_REGISTER when pageStatus is QuantityInput. The intended behaviour is that at the article step the button shows as 登録 and registers the whole slip. Meanwhile, Skip at location/stock-status moves on to the quantity. So the condition should test PageStatus.ArticleInput, and the doc comment should be updated to match. Also, the stock-status list is loaded into stockStatusAllObjectList from vmodel.StockStatusList or StockStatus_GetList. It is never handed to vcHelper, so the helper that drives the StockStatusChangeButton choice probably has no list. Chaining the assignment into vcHelper.stockStatusList keeps one load and one source.

A UI test should enter two lines through EnterLine, one with stock status 不良品 and one via Skip, and check that both reach the quantity entry. It should then check that Skip at the article prompt registers the slip.